Several version-parsing and file-name-checking routines in the AcFileIO code declare a local `bool bRet = true` that is never assigned again. Its only use is in comparisons such as `bRet == char.IsDigit(...)`. This makes a plain boolean test read like a comparison against state that might change, and it hides what the condition actually checks. The same pattern appears in the log data class's `SetData` and `Save`. I want these conditions written as direct boolean tests and the dead locals dropped. Behaviour must stay exactly the same. The goal is only that the checks read honestly for whoever maintains the parsing rules.

Four methods in this file each start with `bool bRet = true;`. They are the version parser that reads the second `_` block of the file name, the integer forms of `SplitVersion` and `SplitVersionMno`, and the base-system file-name check. In each one, `bRet` is read only inside conditions: `bRet == char.IsDigit(majorStr[0])` when taking a one-character major, and `bRet == char.IsDigit(strMinor[0])` in the rule that turns a digit followed by a non-digit (like "1.*") into d9. Since `bRet` is always true, `true == x` is just `x`. The variable only looks like a status flag. A reader has to scan the whole method to confirm nothing ever assigns it.

The fix is to test `char.IsDigit(...)` directly and delete the declaration. I considered keeping `bRet` and giving it a real role, such as a return status. None of these methods uses it that way, though, and inventing one would change their contracts. I also considered rewriting to `true == ...` to match the existing `false == char.IsDigit(strMinor[1])` style next to it. That keeps the noise this cleanup is meant to remove, so I am leaving the `false ==` clauses alone and not widening the edit.

Edge cases are the ones the existing comments describe, and none of them should move. A two-digit major such as "10.1" still reads as major 1, because only one character is taken. "4.*" still gives minor 0, because it has no digits. Parts without digits still give 0 rather than throwing. A large joined minor in the integer form of `SplitVersionMno` can still overflow `Convert.ToInt32`. I need to check that `bRet` really has no other reads or writes in each of these methods before removing the declaration. If any remained, the compiler would catch it as an undeclared name. The same pattern sits in the log data class's `SetData` and `Save` around `m_Datas.ContainsKey`, so I'll clean those up together. In `Save` only the declaration and the `DtStart` check need touching.

Tests should pin down the existing outputs rather than new ones. For the integer split routines, cover major and minor for a normal version, the "1.*" to 19 conversion, a digit-free minor giving 0, and a two-character minor whose first character is not a digit. For the file-name parsers, cover a leading digit major, a non-digit leading character leaving major at 0, and the "10.1" single-character case. For the log class, check that `SetData` still only overwrites existing keys and that `Save` still picks up `DtStart` when it is present.